When questionnaire selection throws during initialization of the questionnaires step, the error is silently swallowed. The list is cleared and the user can move past the step as if no questionnaires applied. The failure should be logged, and the step should refuse to validate, showing the user a localized error explaining that questionnaire selection failed.

Right now, Initialize in QuestionnaireModel wraps the selection logic in a try block whose catch discards the exception and just clears questionnaires. Afterwards, Validate loops over an empty collection, finds no errors, and lets the save proceed. A broken selection rule therefore looks exactly like "no questionnaires required", with no record anywhere. The catch will keep the exception and pass it to ErrorLogger.WriteLog, and it will set a private flag recording that selection failed. Initialize will reset that flag to false at its start, so a retry after the error clears it.

I'm putting the check in Validate instead of raising an error from Initialize. Validate is already where the step blocks progress. Reporting there through OnActionCompleted with ViewActionType.Error fits how the other errors on this step are probably surfaced. The message comes from the "QuestionnaireSelectionRuleError" resource, formatted with Environment.NewLine. That resource key probably still needs adding. A test should make selection throw, then check that Validate returns false and raises the error, and that a later successful Initialize validates normally.